The Options dialog loses or mangles some settings. The Z heights for power 0, power 255 and focus are rounded to whole numbers even though fractions can be typed. Saving Grbl parameters resends values that have not changed, because the typed number never quite equals the controller's stored one. The M106 S0-1 / S0-255 choice only takes effect once the whole dialog is confirmed. A failed connection reads "No answer", which is misleading. Wanted: fractional Z values kept, only changed parameters sent, the M106 choice applied as it is picked, and "Not connected:" shown on failure.

Today the OK path in frmOptions reads nudZ0, nudZ255 and nudZFocus through CInt, so a Z of 12.5 comes back as a whole number. Those settings are probably Singles already; the up-downs hand me a Decimal, so CSng keeps what the user typed. I only need the conversion changed, not the controls, though I should check that their DecimalPlaces allow fractions at all.

The parameter save is the subtler bug. btnSaveParam_Click finds the row's parameter in CurrParam and sends it when Val(Value) differs from P.def. Val returns a Double while P.def is held as a Single, so for something like 0.1 the Double and the widened Single never match and the parameter gets rewritten on every save, wearing the controller's EEPROM and cluttering the response column. Comparing CSng(Val(Value)) with P.def puts both sides at the same precision. I also drop the FirstOrDefault-on-a-structure lookup, whose "not found" test relied on P.Name being Nothing, and loop over CurrParam matching "$" & P.P against the row's key instead. A row with no matching parameter then simply sends nothing, which is the same outcome as before without the sentinel check. If CurrParam ever held the same key twice it would send twice; that seems unlikely but is worth a glance at ReadParams.

For M106, the save handler copies rb106_255.Checked into M106Std. I'd rather have M106Std follow the radio directly, so a CheckedChanged handler on rb106_1 sets M106Std to Not rb106_1.Checked and the line in the save path goes. That assumes the two radios share a container so exactly one is checked; worth confirming in the designer. The handler also fires when the form loads the current value, which is harmless since it writes back the same state. One thing to look at: with this, cancelling the dialog no longer restores the earlier choice, so I should check how Cancel is handled and whether it needs to put M106Std back.

The rest is style, in line with how other parts of the project are being rewritten: LINQ chains and object initializers become plain loops and assignments. The profile row join builds a list of cell strings and joins them with " : " exactly as before; Rows splits on CR and LF, trims, and skips blank lines, returning the same list; the OpenFileDialog filter and the avrdude ProcessStartInfo keep the same settings, just set line by line. These must not change behaviour, so I'll keep the separators, the trimming and the redirect flags identical. The connect test's failure text becomes "Not connected: " followed by Grbl.LastError, which says what actually happened better than "No answer".

Tests should pin down: a Z value of 2.5 surviving a round trip through the dialog; saving parameters twice in a row sending nothing the second time, including for fractional values such as 0.1; a changed value still being sent and its answer appearing in the row; M106Std flipping as soon as either radio is picked; the Profiles list and Header/Footer text coming out identical to before for rows with empty cells and text with blank or padded lines; and the avrdude output still appearing in rtbResponse with its exit code.